The bow tests cover target sequencing, but nothing checks what happens when every target in a group gets hit. In the game, shooting all the targets assigned to a gate, a moving platform or a watcher should give power to the gate and let it swing open, start the platform, turn on the hidden objects and turn off the end ocean barrier. It should also award points and then clean up the trigger objects and the info text. A regression in any of these would go unnoticed, so a test should cover the full flow.

The existing bow tests check ordering logic, such as the boards helper rejecting wrong letter sequences. They never set up targetGate, targetPlatform and targetWatcher together over a shared target array. These three components all react to the same targets, so I want one scenario that wires them to the same two targetScript objects. That matches how a level would use them and catches interactions, like one watcher consuming a hit before another sees it.

The scenario runs in order. Entering the gate trigger before any hits should show "Gate has no power!" in infoText. After the first arrow hits, with a few steps in between, the bridge must stay inactive and the crossPlatformScript must stay disabled. That is the partial-completion edge case. After the second hit, "10 points" should appear in LivesText, the platform should be enabled, the bridge active and the ocean barrier inactive, since oceanLast is set. Then I let the gate rotate for about 110 steps and expect a y euler angle of 250. That number is probably tied to the gate's open angle, so I'll confirm it against targetGate before relying on it.

Last, with destroySelf set, both the gate trigger and the watcher should be destroyed, which is why Unity's null comparison makes `tg || tw` false. The info text under Canvas should also be hidden. I reuse the existing play helpers for make, enter, collide and text, and I find the arrow by the name "arrow1". That name needs a check against what play.start actually spawns. No production code needs to change.